When a store item description object is set up again for a different item, leftovers from the earlier setup stay visible. Stars from a higher-rated item remain on screen, and hearts or clue-power icons from an earlier description persist. Each setup should show only what belongs to the current item, whatever was displayed before.

The description component is reused across setups. The path that has no stars or cost already zeroes mCostWidth so that an earlier layout does not leave a gap. It never hides the Star objects, though, so stars from an earlier call stay visible. The star setup path activates up to nStars but leaves any star from nStars to mStarCount as it was. In the main description, the comment assumes the unused hearts and clue-power icons "stay inactive from CreateResources". That only holds on the first setup. Afterwards, icons placed by an earlier description remain active.

The fix is to make each path reset its own visuals. The no-stars path hides every star below mStarCount. The star path hides stars nStars through mStarCount - 1. The icon code first deactivates every element of DescriptionHearts and CluePowerIcons, and then the existing loop activates only the iconsPlaced ones. I could track what was shown last time, but blanket deactivation is simpler and cheap. The comment needs updating to match.

A test should call Setup with a high star count and many icons, then a lower count or the no-stars variant. It should then assert that only the expected stars and icons are active.